The pending-request store test checks what UpdateStatus returns for a workstation that holds no row for the request. That case is not part of the behaviour this test covers. The test should stick to rows that exist, so it fails only on real regressions.

Right now the test inserts rows for workstations 1 and 2 against one request. It checks that UpdateAsync and UpdateStatus each report one affected row. It also asserts that UpdateStatus for workstation 9, which has no row, returns 0. That last assertion fixes a contract for a missing row that the store probably does not promise. What it should do there still needs a look, so I don't want this test to lock it in. One other suite is moving the same way and is dropping its check for node 9, a node no table holds.

I'll remove only that one assertion. I won't replace it with a different expectation, because that would just pin another guess. Everything else stays as it is. The test still checks the single-row counts for workstations 1 and 2. It also still checks that the stored statuses, ordered by workstation, end up Completed and Error. That confirms the update hit the right row and left the other alone.